Task exports produce broken or wrong metadata XML, and several export paths fail silently. A subject, owner, category or address containing characters like "&" or "<" makes the task XML unparseable. Some failure paths leave tags unclosed or close the wrong one. The LastModifiedtime element holds a name instead of a time. Ordinary mail is sent through the sticky-note path, and task requests are exported as tasks. Item failures in the batch-failure, single-item and extra-mail exports vanish without a trace. Exports should produce well-formed, correct XML and surface every error.

The task exporter builds its metadata as a string, PInfo, by concatenating tag names around raw property values. Subject, the categories joined into listWithComma, Owner, LastModifiedName (written twice), BillingInformation, Mileage, DisplayCc and DisplayTo all go in as typed by the user. Any "&" or "<" in those fields yields XML that no parser will accept. I'll wrap each free-text value in System.Security.SecurityElement.Escape, which is already in the framework and handles the five XML special characters. The alternative is to move the whole builder to XmlWriter. That would be cleaner, but it means rewriting every try/catch block in this method and the contact and note builders in other files that follow the same pattern. Those get the same escaping treatment in their own files. Escape returns null for null input, which concatenates as empty, so missing values behave as before. Dates and the LastModifiedtime value come from ToString on non-text types, so I leave them alone.

The fallback catch blocks are the second source of malformed output. Each block opens its tag first and closes it only after reading the property. If the read throws, the catch has to emit the closing tag. The Mileage catch emits nothing, so the tag stays open. The DisplayTo catch emits "</DisplayCc>", a copy-paste slip that produces mismatched tags. The sensitivity catch under the recurrence branch is also empty. I'll make it close with "</sensisitivity>". That odd spelling needs checking against the opening tag written in the try, because the close has to match it exactly. In the same area, LastModifiedtime reads task.LastModifiedName, so the element carries a name; it should read LastModifiedTime.

Routing is wrong in two places. Exportonbatchfailure tests the item class for "ipm.note" before entering what is probably the sticky-note branch. Every ordinary email has class IPM.Note, while actual sticky notes are IPM.StickyNote. "ipm.stickynote" does not contain "ipm.note" as a substring, so the test catches mail and misses notes. The same test appears in other export loops and gets the same fix there. Separately, "ipm.task" is a substring of "ipm.taskrequest". Task requests therefore fall into Exportindividualtask, which expects a Task. I'll exclude taskrequest explicitly, here and in the sync loop elsewhere, so those items reach whatever later branch handles them.

The extra-mail path casts the generic item to EmailMessage and then reads MimeContent and Subject. The item was fetched with a limited property set, so MimeContent is probably not loaded. The cast also assumes the concrete type. Binding with EmailMessage.Bind on item.Id and a PropertySet of MimeContent and Subject loads exactly what writemailbytearray needs, at the cost of one extra call per item. That is acceptable, because this is a fallback path.

Finally, the empty catches in Exportonbatchfailure, Exportonsingleitem and extramail, and the inner catch in ExportMAIL that only writes to the console, hide failures from the caller. I'll set the ref error string, call CheckForErrors and Write_trace with the full exception, using distinct messages for the per-item and outer catches. CheckForErrors may have side effects such as counting or exiting, so its behaviour on repeated per-item errors still needs a look.

Tests should export a task whose subject, owner and categories contain "&" and "<", and confirm the XML parses and round-trips the text. They should force Mileage and DisplayTo reads to throw and confirm the document stays balanced. They should check that LastModifiedtime holds a timestamp. Routing tests need an IPM.Note, an IPM.StickyNote and an IPM.TaskRequest, each going through the right path. A failing item should populate error instead of disappearing.